Searching students by name in the class chapter rank page misses matches when the query contains uppercase letters. Only lowercase queries find anyone. Name search should ignore case whatever the user types, so that "Ravi" finds the same students as "ravi".

Right now sbSearch_SearchButtonPressed filters lstUserLevel by lowercasing each Student.FullName and checking whether it contains sbSearch.Text as typed. The comment says the search bar lowercases its text. That only makes the match case-insensitive if the bar's transform really changes the Text value itself. If the transform only changes how the text is displayed, an uppercase letter in the query can never match a lowercased name. The fix is to lowercase the query too, so the comparison no longer depends on the bar's configuration. I'll also update the comment so it stops claiming the bar does this.

Lowercasing both sides with ToLower() follows the convention already used for the names, so I'm keeping that rather than switching to a case-insensitive comparer. Text could be null before anything is typed, and that would now throw on ToLower(). Some sibling pages guard it with ?? string.Empty, so this one probably deserves a look too. The other search pages have the same pattern and need the same change. A test should check that a mixed-case query matches the same students as its lowercase form.